The Nuntec sync test seeds its settings into a table and columns that the data layer does not map. The Nuntec settings table and its active flag now use the "Integracao" spelling. The test should write the settings where the sync actually reads them.

Right now the test starts the fake Nuntec process, reads its first output line, and then wipes and re-inserts one settings row. The row has the flag set to 1, the server address, the 'nuntec' user and password, and a last-fueling date of 2026-11-30. It then calls SincronizaNuntec. The SQL names the table ParametrosDeIxverencaoNuntec with an IsIxverencaoAtiva column, which is unclear. The entity maps ParametrosDeIntegracaoNuntec with IsIntegracaoAtiva, and ParametrosDeIntegracaoNuntecRepository reads that entity. So the seed does not reach what the sync reads.

The fix is just to rename the table and column in the raw SQL. Everything else in the statement, including the values and the endereco parameter, stays the same. I keep raw SQL rather than inserting through the entity because it keeps the DELETE-then-INSERT reset in one command. I should probably check that the schema script or migration creates the table under the new name. The test should confirm that the sync sees the integration as active and picks up the seeded server address.